Some of the game's UI code contains redundant conversions and punctuation that add noise without changing behaviour. Examples include calling ToString on a value that is already passed to Lang.Get, appending an empty string to the city label, and casting both operands to float in the castle health-bar divisions. The same kind of clutter appears in other scripts. I want these spots tidied so the intent reads plainly, while the displayed text and fill amounts stay exactly as they are now.

In OyunYoneticisi, the setup code builds the commander rank label as Lang.Get(komutanRutbeEN[rutbeINT].ToString()). The element is probably already a string, so the ToString call adds nothing. The city label ends with +"", which appends nothing. The two castle-damage handlers compute the bar fill as (float)current/(float)total. Casting the numerator alone is enough, because C# promotes the other operand and still does floating-point division. The extra cast on dostKaleTamRakam and dusmanKaleTamRakam is redundant whether those fields are int or float.

My approach is to drop the redundant parts and leave every expression otherwise intact. I will keep the numerator cast rather than removing both casts. If both fields are ints, removing both would turn the division into integer division, and the bar would snap to 0 or 1. I also need to confirm that komutanRutbeEN really holds strings. If it holds something else, the call would either fail to compile or pick a different Lang.Get overload, and that needs a quick check. The damage logic next to these lines, including the >= 0 guards, the fixed decrement of 10 and kalelerDursunBL, is out of scope for a cleanup, so I won't change it here.

The same tidying belongs in the related scripts. In Siparis and PanelZaferSCR, (0).ToString() and 0.ToString() become the literal "0", and sIn loses its extra parentheses. None of these edits should change behaviour. A test should check three things: the rank and city labels render identical text, the fill amounts for given current and total values match the previous results, including fractional values, and the reset counters still show "0".